The arguments dialog tests currently open the dialog form on its own and only check whether the user pressed OK or Cancel. They never exercise what the command actually does with the dialog, which is to turn the user's input into batch arguments or into nothing when the user cancels. The tests should drive the dialog through the export command's own entry point, opened the way the toolbar opens it rather than the context menu. They should assert that OK yields arguments and Cancel yields none, so that these tests cover the path users really take.

Today ShowDialog in ArgumentsDialogTests creates an OpcUaNodeSetExportCommandArguments from the UI.Commands namespace and hands dialog.ShowDialog() to DialogDriver.Drive. Each test then compares the returned DialogResult with OK or Cancel. That tests the form only. Whether the command builds its argument array correctly, or returns nothing on cancel, stays untested, and the tests depend on System.Windows.Forms only to name DialogResult.

I want ShowDialog to run new OpcUaNodeSetExportCommand().CreateBatchArguments(false) under DialogDriver.Drive and return a string array. Passing false means the dialog is opened as if from the toolbar rather than from a node's context menu. There the namespace is not taken from a selection, and the existing field-by-field validation steps still apply. The Forms import and the UI.Commands import go away, and the Commands namespace import comes in. I keep constructing the form directly out of the picture because the dialog's result only matters through what the command returns. Testing through the command also means these tests will catch a regression in how the result is mapped.

The validation test keeps all its checks on error providers and the OK button. It then asserts the returned arguments are non-null rather than comparing with DialogResult.OK. The cancel test asserts null, and it still checks that the registry entry under DialogDriver.ID is gone afterwards and that registering another UI throws NotSupportedException. The exact argument contents, and the context-menu path where the namespace is locked, probably belong in the separate host tests that set up an engine and a sample project. I need to check that CreateBatchArguments works with no project open when called with false.